Percent-decoding in `Cleaner` accepts escapes that are not really two hex digits. A `%` followed by a space and one hex digit, or one hex digit and a space, still becomes a byte. Such text should be copied unchanged, and only a true two-digit hex escape should decode.

The decoder walks the UTF-8 bytes. When it sees a `%` with enough room after it, it hands the next two characters to `byte.TryParse` with `NumberStyles.HexNumber`. That style allows hex digits, but it also allows leading and trailing white space. So a pair like " 4" or "4 " parses as a single hex digit, and the decoder writes a byte and skips both characters. That breaks the stated rule that a `%` without two hex digits after it is copied as is. The fix is to parse with `NumberStyles.AllowHexSpecifier` alone, which accepts only hex digits. Sign characters are not an issue with either style. I prefer this to adding a separate digit-check helper because the call site stays as it is.

The other `Cleaner` has the same loop and the same flag, so it gets the same change. Tests should check these cases:
- "%20" and "%C3%A9" still decode.
- "% 4", "%4 " and "%zz" come through unchanged.
- A `%` near the end of the string, without two following characters, is left alone.